The inherited list forms do not agree on where they keep the database connection timeout. The hardware components list writes it to the base class's ConnectionTimeOut member. The software applications, local administrators and services lists each keep it under a different name of their own. In the services list, the stored member and the method parameter are both called ConnTimeOut. All the forms should store and read the timeout the same way they already handle the server name, database name and database version. Then the value passed into a form reliably reaches every stored-procedure call and every child form it opens.

Right now the hardware components form stores three values on the base as NomeServer_internal, NomeDataBase_internal and VersioneDataBase_internal. The timeout is the exception: it goes to MyBase.ConnectionTimeOut. In the initialisation routine the incoming parameter is also named ConnectionTimeOut, so that method has to write MyBase to reach the member. Even there it builds LogiXSP from the bare parameter. Everywhere else in the form, the bare name ConnectionTimeOut is read. That covers the SP instances in the query-loading and grid handlers, the ShowNoDialogConDati calls that open the systems-per-component list, FormHardwareAggiungiComponente, the delete-component handler, and the ModuliComuni instances used to save or mail a query. Which symbol each of those reads depends on scope, and the name alone does not make that clear.

The sibling forms are worse. The software list uses ConnTimeOut_internal and the administrators list uses TimeOutDatabase. The services list uses ConnTimeOut and needs Me.ConnTimeOut = ConnTimeOut because its parameter has the same name. These look like per-form copies of one piece of state that belongs with the other connection values. I want a single name, ConnectionTimeOut_internal, matching the existing _internal convention. It is probably backed by the base class alongside NomeServer_internal. I'll confirm that member exists there, and decide what happens to the old public-looking ConnectionTimeOut property before removing anything.

Renaming to the _internal form also settles the shadowing question. In this form, the assignment keeps the MyBase qualifier and writes MyBase.ConnectionTimeOut_internal = ConnectionTimeOut, with the parameter on the right. In the ShowNoDialogConDati-style methods the parameter is ConnTimeOut, so the member and the argument can no longer be confused. One deliberate exception stays: LogiXSP in the initialisation routine is still built from the ConnectionTimeOut parameter. That is the same value just stored, so I leave it alone. The other forms do the same with their LogiXSP and ModuliComuni at initialisation.

The other option would be to keep MyBase.ConnectionTimeOut and make the siblings use it. I prefer the _internal name. It lines up with the server, database and version fields that every one of these forms already uses. It also frees the plain ConnectionTimeOut name for parameters, which is how most initialisation methods here already name it.

The change has to be complete across every form in the family, or one of them will keep a private field that the others no longer share. That means the software applications list, the local administrators list and the services list all switch their stores and reads to ConnectionTimeOut_internal. That includes the later SP instances in the services list used to format grouping values for the WHERE clause. The per-form fields ConnTimeOut_internal, TimeOutDatabase and ConnTimeOut then become dead. I still need to check that their declarations are removed and that no designer file or other partial class still touches them. I also need to search for remaining readers of the base ConnectionTimeOut.

For testing, the build is the first check, since any missed reference to a retired name will fail to compile. Beyond that, I want to open each list with a non-default timeout. Then I'll confirm the value reaches the version lookup, the asynchronous query load, the child list opened from a selected row, the add and delete component dialogs, and saving or mailing a query. Both entry paths should be covered: the initialisation routine, and the methods that take Server, DataBase and ConnTimeOut directly and overwrite the stored values.